In the hero pool code, some local names are vague: `num` holds the number of selected hero cells, and `randomTemp` holds a randomly drawn index. In the input code, a parameter named `newSelect` is used for an entry being removed. A reader has to trace each use to learn what the value means. The names should say what the values are, and behaviour must stay exactly the same.

In `HeroPool`, the counter that feeds the "Shop Heroes" title is called `num`. The same counting loop appears in `HeroCellPool.UpdateShopPool`, which builds the title the same way. I am renaming it to `selectedCount` in both places so they stay consistent. In the randomising loop, `randomTemp` is a value taken from `remainingIndexes`, used to index `cells`, and then removed from the list. `randomIndex` says that better. In `InputManager.RemoveFirstSelection`, the parameter `newSelect` is misleading, since the method removes an entry, so it becomes `firstSelect`. The loop variable `first` actually holds the newest entry (`[^1]`), so it becomes `newest`.

These are local variable and parameter names only, so no caller has to change. Named arguments for `RemoveFirstSelection` could be an exception, and that is probably worth a quick search. I am not merging the duplicated counting loops into one helper here, so the change stays a pure rename. No test should need to change. The title format, the random draw-without-repeat and the reselection order should all behave exactly as before.